The test helper that answers dialogs during UI tests can only handle message boxes and the password prompt. It cannot answer the file chooser that the main form's Save and Load buttons open, so save and load cannot be tested end to end. A test also has no way to accept whichever of OK or No a box offers. The helper should be able to type a chosen file name into the file dialog and confirm it, and it should accept a set of acceptable message-box buttons. That would let session tests save a session, load it back into a fresh form, and check what the form then displays.

Right now Answer runs the action on a timer. When a password form is open, it fills in textBox_Password and clicks OK. When a MessageBoxForm is open, it records the text and clicks the button whose label, with ampersands stripped, equals the name it was given. Any other dialog is left alone. A file dialog from button_SAVE or button_LOAD is probably a "DialogForm", so it would never close and the test would hang. I'll add an optional fileName parameter that defaults to null, which keeps every existing caller as it is. When a DialogForm is open and fileName is set, I find the label whose text is exactly "File name:", pick the ComboBox that overlaps it vertically, set that box's Text, and click the button labelled "Open" or "Save". Finding things by caption is brittle, but the dialog's field names are not mine to depend on. Matching by layout also keeps me off any other combo, such as the file type box.

For message boxes, I split the button argument on '|' and take the first button that matches any of the names. One plain name still works exactly as before. The new session test answers "OK" on save and "No" on the "is save" question during load. It also passes an absolute path so the dialog does not resolve the file somewhere else. A test should check that the saved file reads back, that the loaded form shows the same results, and that loading asks exactly one question.